Crack widths for sections where both steel layers are in tension come out wrong. The pure-tension factor k2 = 1 is keyed to a bending status, PivotA, that the SLS checks never report. The rectangular check reports full tension under a reversed name, and piles report their own statuses. Fully pulled sections should get k2 = 1, and genuinely uncracked sections should still give zero wk. A zero effective reinforcement ratio should fail the crack check cleanly instead of feeding a non-finite spacing into a length.

Today the k2 lookup in SlsCrackSideService returns 1 only for EnumCompoundBendingStatus.PivotA. Nothing reports that status. The rectangular SLS check names its states in reverse, because it treats compression as positive, so both layers pulled arrives as SectionFullyCompressed. A pile pulled as a whole arrives as BendingTraction_N or BendingTraction_Mx. As a result, every tension case drops to k2 = 0.5 and wk is underestimated. I will test for those three statuses and delete PivotA, rather than add a mapping layer, because the reported statuses are what actually flows in. The reversed naming also affects SlsCrackService. Its zero-wk shortcut treats SectionFullyCompressed as uncracked, so truly pulled sections got wk = 0. That condition has to switch to the two FullyTractioned…DueToShear statuses, which are the real both-compressed states. Comments should say why the names look inverted.

CalculateRhoPeff returns 0 for a zero Aceff. CalculateSrmax then divides by that and gets an infinite spacing, which UnitsNet 5 will not take as a Length. I will guard RhoPeff > 0 and fall back to double.MaxValue millimetres, so the crack check still fails. The theory test should pin this down: SectionFullyCompressed gives wk ≈ 0.6779 mm (sr,max 753.27 mm), and the bending case stays at 0.3837 mm.